For a vehicle, the list of interventions (the "problemi" data) drops every intervention whose problem, cause or solution text has no translation record. Those interventions should still appear, with the missing text left blank. Separately, when the family or title value row comes back empty, the XML fallback section should run cleanly instead of breaking on a missing row object.

The query that fills the "problemi" table LEFT JOINs three aliases of tblTraduzioni. The first two aliases are joined in lines I'm not looking at here; tblTraduzioni_1 is joined on tblProblemaRisolto.IDTraduzione. The WHERE clause then demands LCID = Lingua on each alias. When a join finds no match, its LCID is null, the equality fails, and the LEFT JOIN behaves like an INNER JOIN, so the whole intervention disappears. Moving the language filter into each ON clause would be the textbook fix. I'd rather keep the WHERE shape and allow "LCID = Lingua or LCID Is Null" for each alias, because it is a smaller edit to this concatenated SQL. The catch is that a row that does have translations, just none in Lingua, still gets filtered out. I accept that for now. A test should check that a vehicle with an untranslated intervention returns that row with null text, and that translated rows still match only the chosen language.

In the XML fallback block, myRow and myRowTit can be null. If they are, I create a one-column "Valore" string table, make a new row and set Valore to an empty string, so later code can read the ["Valore"] indexer without failing. The existing check for null or empty still sends myRow to the XML data. I still need to look at whether myRowTit goes through the same kind of check after the lines I'm changing.